GizmoOrbiterSpeed's Update declares a local just to receive RotateAroundBeast's out value, which it never reads. The same pattern appears in the other orbiters and the final boss. This throwaway variable should go, so readers don't look for a use that isn't there.

Right now Update computes movespeed from Base_Move_Speed plus comboCount times Move_Speed_Per_Combo. It clamps that between Base_Move_Speed and Max_Move_Speed. It then declares a bool shifting only to satisfy the out parameter of RotateAroundBeast and never reads it afterward. A C# discard (out _) says plainly that the value is ignored and removes a dead local that analyzers may flag. The other option is an overload of RotateAroundBeast without the out parameter, but that widens the extension's API for a purely cosmetic gain, so I'll use the discard.

I'm applying the same edit across the orbiter gizmos (Poison, Bomb, Normal, Slow) and the Insane branch in EnemyFinalBoss. The comments explaining that shifting goes unused become redundant and can go too. Behaviour doesn't change: the arguments and the clamp stay exactly as they are. So there's nothing new to test beyond confirming the project compiles and that orbiters still circle at the clamped speed.